Every script that talks to one of the game's managers (UIManager, GameManager, AudioManager, AssetManager, AchievementManager) has to spell out the generic wrapper, as in USingleton<GameManager>.Instance, on every access. In the UI controller and the enemy, camera and collectible scripts this makes lines long and conditions hard to read, and it ties every caller to how the singleton happens to be built. Managers should be reachable simply as GameManager.Instance, UIManager.Instance and so on, with the game behaving exactly as it does today.

Right now UIController reaches every manager through the generic form, USingleton<UIManager>.Instance, USingleton<GameManager>.Instance and USingleton<AudioManager>.Instance. Awake registers itself and its anchor with the UI manager, hands over the Blocker and GameOverBlocker, starts the "GamePlayMusic" track, looks up a CameraController from Camera.main only if none is assigned, and then either plays the intro or starts the game camera depending on IntroComplete. Update, the pause path, the blood splatter fade and the positive/negative effects all read or call manager state the same way. None of that logic is broken. The cost is readability: conditions like the IsBossModeActive/isGameOver check or the gamesCollected/gamesNeeded text line become long chains of the same generic prefix.

The reason for the noise is that callers name the singleton base type and not the manager itself. I want each manager to be addressed by its own name, UIManager.Instance, GameManager.Instance, AudioManager.Instance, so the call site says what it is talking to and nothing about how the singleton is implemented. If the managers derive from USingleton<T> and Instance is a static member there, C# probably already lets the derived name resolve it. I still need to confirm that for each manager before relying on it, and add a plain static accessor where it does not hold.

I considered the other shapes the code suggests. I could cache the managers in private fields during Awake, but that adds state, duplicates lifetime concerns, and would go stale if a manager were ever replaced. I could add local helper properties per class, but that spreads the same indirection into every script. Using the manager's own Instance keeps exactly the same lookup at exactly the same moment, so ordering and lifetime behaviour stay identical. That matters in Awake and OnEnable, where the intro, camera and anchor setup depend on what the managers hold at that instant.

The edge cases are all about not changing meaning. The null check on GameManager.Instance.CameraController must still guard the Camera.main lookup. The anchor is still set first to the transform in Awake and then to the RectTransform in OnEnable. The pause guard still requires both that the game is not paused and that no prompt is active. The splatter fade-out still only runs when neither boss mode nor game over is active. Each of these becomes a straight substitution of the accessor, with no reordering and no new evaluation.

This cannot stop at one file, or the codebase ends up with two styles for the same thing. CameraController, Downfish, AbstractEnemy, GameCollect and UIWorldPositionController use the same USingleton<...>.Instance pattern for GameManager, UIManager, AudioManager, AssetManager and AchievementManager, and they should move together. Anything else in the project that still uses the generic form needs a look so the convention is uniform. I also need to confirm that every manager class name resolves unambiguously in each script.

For testing, the main thing to pin down is that nothing observable changes. The project must compile with every reference switched. A play-mode check should show that the first run still plays the intro before starting the camera and later runs start it at once, that the pause key and resume button still open the pause modal only under the same conditions, that the progress slider and games-collected text still track GameManager, and that game over still shows the GameOverBlocker and modal once. A small check that X.Instance and USingleton<X>.Instance return the same object would guard against an accidental second instance.